Across the hunter animation, scare, audio and level code, unrelated magic numbers borrow gameplay constants whose values happen to match. A hunter ankle height drives light flicker and rail sleeper size, a tag reaction time drives elbow bends, a map radius sets audio falloff, and a mouse sensitivity minimum sets rail depth. Anyone tuning one of those gameplay constants would quietly change lighting, poses, sounds and geometry that have nothing to do with it. Each of these places should carry its own value, with every visual, audio and layout result left exactly as it is today.

In the hunter rig code, several values read like tuned gameplay constants but are really visual tuning. The non-Wraith glow light ramps with a running term scaled by HunterAnkleHeight. The floor-glow footprint lerps from TagReactionSeconds. The face-light flicker amplitude is HunterAnkleHeight, and the falling elbow bend is scaled by TagReactionSeconds. The landing brace uses ScareHoldAfterImpact for the phase age and FloorTransitionSeconds as the smoothing bound. The wall-crawl heading pushes along the normal by WraithLandingPoseSeconds, and PoseBody gets WraithSurfaceStride and TagReactionSeconds as body offsets. In the signature audio, NearbyMapRadius is the falloff distance for the veil warning and the Mourner inhale, and also the hearing range for the Mourner's advice. CupboardPullTime is the Wraith landing pitch, and WallSwitchHeight is the Doll's startle pitch.

None of these uses share a meaning with the constant's name. The number just matched when someone wrote it. That is the hazard. Retuning tag reaction time, ankle height or the nearby map radius for gameplay reasons would also shift lantern flicker, crawl posture and sound falloff, and nobody would think to check those. The coupling spreads into other files too. The cupboard pull curve and its comment lean on CupboardPullTime. The crawl pose vectors use WraithLandingPoseSeconds, HunterAnkleHeight and ServiceLiftPlaqueDepth. The breath rate uses FloorHeight. The scare motion uses ManorAmbientEnergy, ListeningReactionSeconds, MinimumMouseSensitivity, ScareHoldAfterImpact, ScareBlackoutBlend and WraithSurfaceStride. The railway yard uses FloorTransitionSeconds, NearbyMapRadius, HunterAnkleHeight and MinimumMouseSensitivity for materials and box sizes.

I could give each borrowed use its own named constant, such as a face flicker amplitude or a Mourner audio radius. But most of these are one-off tuning numbers that sit next to other inline literals in the same expression, such as 0.32f + pulse * 0.07f. Naming only some of them would look uneven, and it would create a lot of single-use constants. Writing the literal inline matches how the surrounding code already works. It also makes the number's local purpose plain, for example 0.62f, 0.42f, 0.05f and 12f. The replacement literals must equal whatever those constants hold now. I'll confirm each value at its definition before substituting, because the goal is zero visible or audible change.

The hard part is telling borrowed uses from real ones. WraithLandingPoseSeconds really is the landing pose duration when it divides LandingRemaining to compute impactWindow, so that stays. Only its use as a normal push and as a pose coefficient goes. The same care applies wherever a constant appears more than once in an expression. After the swap, I should search the project for each affected constant and check that every remaining reference matches its name. If one ends up with no real uses, it probably can be deleted, but that needs its own look. The comment that said the pull fades "by CupboardPullTime" should now say 91% so it agrees with the curve.

Float formatting is a detail worth a pass. The literals must be float literals with the f suffix, so that the arithmetic and overloads resolve the same way they do with the float constants. A few sites in the sibling files use leading-dot style like .24f. Mixing the two styles is harmless, but I'll keep each line internally consistent.

For tests, the useful thing to pin is independence. A test should sample these functions at fixed inputs: the light energy and footprint for Wraith and non-Wraith, the scare pose tuples at several times for each ScareMotion, and the pitch and distance arguments sent to the signature audio. It should compare them to expected numbers that are written down directly. Those expectations should not reference the gameplay constants. That way a later retune of TagReactionSeconds or NearbyMapRadius leaves the test green, and a retune that accidentally reaches visuals again shows up as a failure.